Some local variable names in the co-op sprite setup do not match what they hold. In MakeImage the pixel buffer is called rgba, but the bytes are written in BGRA order, and the comment on that line says so. In the star setup, the shared image is called measTiles, though it is just the star image. These names mislead anyone working with the pixel format or the sprites. They should be renamed to match their contents, and behaviour should stay exactly the same.

MakeImage builds a w × h × 4 byte buffer from the row strings. Each pixel is written as b, g, r, a at offset (y * w + x) * 4, and the inline comments already say "BGRA32". The local is still called rgba, though, so the name contradicts the comment and invites someone to "fix" the byte order. Likewise, the setup method creates one image from Star and StarColor and shares it across the six star sprites, but the variable is measTiles. That name is unclear and says nothing about stars. I'll rename them to bgra and starImage.

This is a rename only. I'm not changing the byte order, the Px selection ('.' for fill, '#' for edge, transparent otherwise), the buffer size, or the Alloc.EXISTING(Bytes.ofData(...)) call. I'm also keeping the single shared image rather than building one per sprite, since the existing comment says it is deliberately shared by six sprites. Renaming only locals means nothing outside the method can depend on these names. The same kind of cleanup is going into other files too, such as moved, gameId, creditMenu, channel, colourType, rttFloor and slack, so I'll keep the style consistent. No new test is needed. Any existing check on the arrow or star pixels should pass unchanged, and a build is enough to catch a missed reference.